When a dental DICOM file has no Orthanc series id, the viewer URL can point at an outdated file instead of the file URI that was just received. The fallback viewer should always load the file that was just supplied, so users see the right image.

In the fallback path of DicomDentalViewerViewModel, the incoming fileUri is first stored in _fileUri. IsVisible is then set from whether Model.OrthancSeriesId is null. When there is no series id, ImageUrl is built by formatting _baseUrl with Model.FileUri. That value is read from the model, not from the URI that was just accepted. If the model has not been updated yet when this runs, or holds a different value, the viewer URL embeds a stale or wrong path. I probably should confirm how the caller orders these updates. The URI that was just stored is the authoritative value, so I format _baseUrl with _fileUri.

I leave the series-id branch alone because only the fallback overlay is at issue here. I update the nearby comment so it says the file URI, not Model.FileUri, is wrapped in the viewer URL. A test should set up a model with no OrthancSeriesId, pass in a fileUri that differs from Model.FileUri, and assert two things: ImageUrl equals _baseUrl formatted with the new URI, and IsVisible is true.